Tests currently drive the game in-process: they set Application fields, redirect Debug output and call Game.Start and Game.Run directly. So they do not exercise the program the way a player runs it, as a separate process reading typed commands. The in-process setup also forces test parallelization off for the whole assembly. We want the test helper to launch the real player program, with settings passed through the environment, over a fresh data folder that later runs in the same test share. Tests then get back the screens printed and the log.

Right now the Run helper sets Application.persistentDataPath and Application.systemLanguage and points Debug.output at a StringWriter. Then it calls Game.Start. Do feeds commands to Game.Run one by one, Screen is just Do("screen"), and Restart saves PlayerPrefs and calls Game.Start again. Because all of this mutates static state in the test process, the assembly disables parallelization. It also means a "restart" is only a simulated one. Whatever static state Game.Start fails to reset would leak between starts, and a real second launch would not have that leak.

I'll make Run launch `dotnet player.dll` from AppContext.BaseDirectory, with stdin, stdout and stderr redirected. Settings become a dictionary copied into the process environment. The constructor fills in GAME_DATA and GAME_LANGUAGE, and tests can add their own keys, such as a version URL or turning the internet off. Play writes the commands joined by newlines, then appends "quit" so the process always ends. It closes stdin and reads stdout. It starts reading stderr asynchronously before writing, so a full stderr pipe cannot deadlock the child. Stdout is split on "scene ", the piece before the first one is dropped, and each other piece gets the prefix back, so every screen dump is one list entry. The stderr text is appended to log across plays. That is why log becomes a string that tests check with Contains. Calling Play twice on the same Run is now a true restart on the same data folder, which replaces Restart. Language becomes a plain string instead of SystemLanguage.

Tests must move to the new shape. They index into the returned screens, and where a test once read PlayerPrefs directly, it now checks that consent was not stored by starting again and still seeing MyTermsOfUse. The assembly-level CollectionBehavior goes away. The player project presumably needs to read these environment variables and print screens on "screen"; that still needs a look. Dispose still deletes the data folder.